With an AP cap of 60 (one point every 5 minutes), stamina is reported wrong: a bar that was empty ten minutes ago already reads as full, both for normal and for VIP refill. The "time until next point" also reads 0, and adding AP to a partly filled bar behaves as if it were full. Smaller caps seem fine. The AP calculations should give correct results for caps of this size, so that ten minutes after an empty bar a player has 2 AP, or 4 AP with VIP.

Every cap check in APData compares the elapsed tick count against an expression of the form max*60*1000*1000*10L*nRemainMin, sometimes divided by 2L. C# evaluates it from the left, so max*60*1000*1000 is computed in int before the 10L widens anything. That is max times 60,000,000 in 32-bit arithmetic. It fits up to max = 35, but at 36 and above it overflows. With max = 60 it wraps to a negative number, so "now - lLastAPTime > threshold" is always true.

That one cause explains every symptom. GetAP and GetAPForVIP return max at once. GetAPRemain and GetAPRemainForVIP return 0, as if the bar were full. In the two add methods the else-if branch fires and sets lLastAPTime to now minus a negative value, which moves it into the future before the add amount is subtracted. The subtraction in the add methods already uses add*60L, so that part is correct. That line is the pattern I want to match.

The fix is to put the L on the 60 instead of the 10, so the product widens to long after the very first multiplication. max*60L fits easily, and everything after it stays in long. I could cast max to long or pull a ticks-per-minute constant out, but moving the suffix keeps each expression readable next to the add-line form and changes nothing else. The rewrite has to reach every place the pattern appears: the cap checks in all four getters, both add methods' else-if conditions, and their clamping assignments. If I miss one, the same overflow stays on that path. The /2L VIP variants follow the same rule. For caps of 35 or below the results do not change, because nothing overflowed there.

A test should use a cap of 60 with nRemainMin = 5 and set lLastAPTime ten minutes (10 × 600,000,000 ticks) before now. It should pin GetAP to 2 and GetAPForVIP to 4. Under the old code both would return 60.